On the first opening of the pet screen, both OnEnable and Start build the pet timers, and the existing guard does not stop the second pass, so the timers are probably set up twice. Also, one failing command in the scripted host ends the whole run, while Unity would log the exception and carry on. After feeding, the pet pages should show correctly, with only the newly collected pet selected.

InitPetTimers is meant to run once, as its own comment says, but it returns early only when mListPetTimer.Count > 99. Any smaller list gets rebuilt, so the second call from OnEnable or Start makes the timers again. The guard should be Count > 0: once any timer exists, the screen is already set up. I am not adding a separate "initialized" flag because the list already records that. Separately, the host loop calls Commands.Run directly. An exception from an input handler therefore stops the script. Wrapping the call and sending the exception to Debug.LogException matches how Unity treats a handler error and keeps the rest of the scenario running.

The current test only checks for some "Select" line followed on the next line by a "SelectPetButton/Label: Selected" line, and that would also pass with duplicate timers. The test should require three consecutive label lines after feeding, for Tiger, Momo and Bruno in that order: "Select", "Select", then "Selected". That pins the page order and shows that only the last page, Bruno, is selected.